The Accumulative Swing Index indicator, like several of its sibling indicators, keeps its count of leading bars with no output in a field named `ohhra`. The name says nothing about what it holds, so the code and comments that depend on it are hard to follow and easy to get wrong. Give this value a clear, descriptive name, the same one in every indicator that keeps it. Calculations and chart output must stay exactly as they are.

Today `clgqa` computes the accumulative swing index and then stores `count - accumulativeSwingIndex.Length` in the internal int `ohhra`, or 0 when the result is null. `count` comes from the close array even when a source replaces it. `GetBufferSize` returns that field. The comment in the plotting loop explains it by name. The name is unclear, and so are the readers of the code. The value is the number of warm-up bars before the first output, which is what `GetBufferSize` reports, so `_bufferSize` ties the field to that method and follows the underscore style of `_offset`.

This is a pure rename. I will not change the arithmetic or the null branch. The X mapping here stays `timeValues[i + _offset]`. That differs from the A/D, Bollinger and Intraday Momentum indicators, which add the buffer size to the index, or for A/D to the time value. That difference is worth a separate look, but it is out of scope for a rename. The comments that mention the field by name get the new name so they stay accurate.

The same field exists in the A/D, Intraday Momentum and band indicators, and probably in more classes, each with its own declaration. I will rename all of them together so the indicators stay consistent. Because the field is `internal`, other code in the assembly may read `ohhra` on these types, so I need to search the whole project for the old name. A test should pin down that `GetBufferSize` still returns the close count minus the result length after a calculation, and 0 when the result is null.